Chunked uploads never finish. After the last chunk arrives the file stays as a ".part" file, its status never becomes "UPLOADED", and the client is never told the upload succeeded. The final chunk should complete the upload and report success, so that uploaded files can actually be used.

At present, completion requires both that the temp file's length equals uploadFile.FileSize and that metadata.ChunkIndex equals metadata.TotalChunks. The JSON success flag uses the same index comparison. The client numbers chunks from zero, so the last chunk carries TotalChunks - 1. That means the equality can never hold: the rename from ".part" never happens, the status is never set, and every response reports success as false. I'm comparing against TotalChunks - 1 in both places rather than shifting the index by one, because the index is also used elsewhere and should keep matching what the client sends.

The file-length check stays as a guard against chunks arriving out of order. Note that success in the response still depends only on the index, not on the length. A single-chunk upload (index 0, total 1) is the obvious edge case. A test should send N chunks numbered 0 to N-1 and check that the file is moved, the status is "UPLOADED", and only the last response returns success true.